When no financial scale is set, MCDA composite scores read payoffs as if they already lay on 0 to 1. Any ordinary money payoff therefore scores either 1 or 0, and the financial criterion tells options apart by sign only. Unset bounds should instead come from the tree's own payoffs, with some headroom, so scores spread sensibly. The MCDA breakdown is also missing from the ribbon, so users cannot open it; it needs a button there.

Today, when the financial criterion has no bounds, payoffs are normalised onto a fixed [0, 1]. A payoff of 430 counts as 1 and -70 counts as 0, so in the macro test the composites come out as exactly 0.75 and 0.25. In the breakdown test, Soaking at 190,000 scores 1.000. For real money trees that collapses the financial score into a step. I want unset bounds taken from the smallest and largest payoffs, widened by 10 % of their span on each side, so no option sits exactly on the edge. Payoffs of -80,000 to 200,000 then give -108,000 to 228,000, and 190,000 scores 298,000 / 336,000, about 0.887. I prefer this to a fixed or user-prompted default because it needs no setup and follows the tree. The case where every payoff is equal and the span is zero still needs a look so that it cannot divide by zero.

The breakdown has a callback, OnMcdaBreakdown, but no ribbon control names it. The test calls it directly. I will add a button for it in the analysis menu next to the MCDA report, which raises the startup control count from 38 to 39. The tests should then run it through the ribbon. The report test should pin the composites on the new scale: each drill decision weighs its two options evenly, so Test averages 123 and Don't Test 10,000, each halved because no terminal is scored on the other criteria. The macro test moves to 0.6875 and 0.3125.